The help button in the tree configuration control opens its HelpUrl directly through the operating system's shell. Help links should open the same way as the other web links in the product, through the shared link-opening path, rather than through a separate launch in this one control.

Today OnHelpClick checks that HelpUrl is not null or empty. It then calls Process.Start with a ProcessStartInfo that has UseShellExecute set to true. That makes this control the only place that decides how a help address gets launched. Any rules the shared link-opening code applies, probably error handling or URL checks, are skipped here. The Tallenex.Gui.Controls namespace already provides HttpLinkLauncher.OpenLink, which is built for exactly this. So the handler should delegate to that helper rather than grow its own try/catch around Process.Start. Once Process.Start is gone, the System.Diagnostics using is no longer needed and can go, and Tallenex.Gui.Controls has to be imported.

The empty-URL guard stays as it is, so a click with no HelpUrl still does nothing. I still need to check how OpenLink behaves with a malformed or non-http value, because a URL it does not like may now be ignored instead of handed to the shell. This project also needs to reference the assembly that contains HttpLinkLauncher. Testing a real click is awkward. A test could at most confirm that the handler is a no-op when HelpUrl is empty, or check OpenLink's own behaviour on its side.